A newly created item leaves its TT10 and 588 road-transport cost lists as Nothing. Any code that searches those lists before something assigns them, such as the lookup while filling a 588 sheet row, fails. A new item should start with empty lists so these lookups simply find nothing.

Today DataCuocTT10 and DataCuoc588 on the stage class are declared without an initializer, so they stay Nothing until some caller assigns them. Its other members, such as VL_CuocTCTT10, HiddenColTT10 and DonGiaVanChuyen588, are all created with New. FileCuoc588 calls DataCuoc588.Find directly, and a comment there warns that the list must not be Nothing. The test helper MoCuocOto hides the problem by assigning both lists by hand before filling the sheet. Adding more null checks at each call site is an option the code suggests, but initializing the fields at declaration matches the neighbouring members and fixes every caller at once.

With that in place, the warning comment in FileCuoc588 and the manual assignment in MoCuocOto are no longer needed. The helper's comment should say it opens a sheet for a new item. Code elsewhere that still assigns the lists probably needs a look, but it is harmless. A test should open the road and 588 sheets on a fresh item without pre-seeding the lists and confirm that nothing throws and that an unmatched lookup leaves the row empty.